The truck's Rigidbody is held in a private field whose name is misspelled as "Ridgidbody" in the slow trigger. The same misspelling appears in the boost trigger, and the distance scripts use "thisTransForm". The names should be spelled correctly and consistently across the scripts, so the code reads cleanly and is easy to search.

SpeedSlowTrigger caches the truck's Rigidbody in Start by finding the "Truck" GameObject. Its coroutine then sets drag to 2, waits two seconds, and sets drag back to 0, with the boosting flag set around that. The field is spelled truckRidgidbody. I want it to be truckRigidbody. That matches Unity's Rigidbody type and lets a search for "Rigidbody" find it.

The field is private, so renaming it can't break other scripts or serialized inspector data. The only references are the Start assignment and the two drag writes. SpeedBoostTrigger has the identical misspelling, and I'll fix it the same way. I'm also fixing thisTransForm in DistanceAndSpeed and DistanceDriven, so one consistent naming pass covers everything. No behaviour changes, so there is nothing new to test. It's enough that the project compiles and that the slow trigger still raises and restores drag.